The timecode keypad popup decides high-rate mode from ChannelType.MainNormal, a channel name the rest of the front panel no longer uses. Other popups and config screens use names such as R1 and P1. This popup should use the same channel naming, so it builds and decides high-rate mode consistently with its siblings.

This popup opens the keypad in timecode mode. It passes the last timecode, video rate and scale, the drop-frame flag from cynodorTimeCodeCtrl, and the result of IsHighRateMode for ChannelType.MainNormal. The ChannelType members are probably being renamed across the front panel. Other callers move from PVW to P1, from Channel0 to R1, and from Recorder1, Recorder2 and Recorder3 to R1, R2 and R3. MainNormal needs its own mapping. The similar start-timecode popup now asks R1 for high-rate mode, so I use R1 here as well. I am not using P1, even though the tbxStartPlus and tbxEndMinus popups do, because it is less clear that P1 matches this control's context.

Whether MainNormal really meant the recorder channel is an inference, so I should check what IsHighRateMode did for it before. The lines around the call stay as they are: the OkButtonClicked unsubscribe and the other arguments. A test should pin down that opening this popup gives the keypad the same high-rate flag as the R1 channel reports, in both high-rate and normal configurations.